The loop that builds the metadata folder paths from the project namespace uses a local named `fileFullPath`, but it only ever holds directory paths. The misleading name makes the code harder to follow. Rename it to say what it holds, with no change in behaviour.

The code takes `source.FullName` as a root. It splits `projectNamespace` on dots and, for each segment, appends that segment with `Path.Combine`. Each step's result goes into `_metadataFolders[i]`. The comment says root C:\Web with "A.B" gives C:\Web\A and C:\Web\A\B. Those are folders, yet the running variable is called `fileFullPath`. A reader could think a file path is being built, or that the last entry points to a file. I'm renaming the local to `folderPath` so the name matches the comment and the array it fills.

This is a rename only. The starting value, the loop, the index and the assignments all stay as they are, so `_metadataFolders` gets the same contents. The variable is local to this block and nothing else refers to it, so nothing outside needs changing. Existing behaviour covers it. If there is a test for the folder list, it should still expect C:\Web\A then C:\Web\A\B for "A.B".